The new stock entry window has no way to say that a line's unit price is only provisional. A user often receives fertiliser or other inputs before the supplier's invoice arrives. Today any price they type goes straight into the article's weighted average price, so a guessed price skews valuation. The entry screen should let the user mark a line's price as temporary when adding it, and the lines grid should show which lines carry one. Such a price should then wait to be settled in the existing temporary-prices window instead of being averaged in right away.

Right now the add-line panel of the entry form offers an article, a quantity, a unit price (a spin editor with three decimals), a cell, a lot number and an expiry date. The lines grid shows unit, unit price, total, lot and cell. When the entry is saved, each line's price is folded into the article's Prix_moyen_pondere through the weighted average, as long as the combined quantity and the price are positive. Nothing lets the user tell the form that the price is a placeholder, so a provisional price gets averaged in like a real one.

The data model already seems to expect this case. Ligne_entree_stock has a Tag_prix_temporaire field, and the intrant has Prix_moyen_pondere_tempo. FormPrixUnitaireTemporaire lists articles and applies a real price. What's missing is the user-facing switch in this form and the save logic that respects it. I could have added a second spin editor for a "provisional price". I prefer a single checkbox next to the P.U. field, because the number typed is still the unit price and only its status changes. A second field would also invite two prices that contradict each other.

In the designer I add a RadCheckBox, checkBoxPrixTemporaire, with the text "Prix temporaire". It goes into the panel's AddRange right after spinEditorPrixUnitaire so it sits beside the price it qualifies. I also declare it as a field; it has to carry exactly that name, because the test reaches it by reflection. The grid gets a read-only GridViewCheckBoxColumn bound to a PrixTemporaire field, placed after Total. It is read-only because the flag is chosen when the line is added, and toggling it in the grid would not go through the save path cleanly.

The code-behind has to follow. When a line is built, Tag_prix_temporaire takes the checkbox state. The line view wrapper exposes PrixTemporaire as Tag_prix_temporaire == true, so a null flag reads as false. In the save loop, a temporary line writes its price into intrant.Prix_moyen_pondere_tempo and skips the weighted average; otherwise the existing average runs unchanged. The line's total is still computed from quantity times the entered price. That is fine, because the later settlement recalculates it.

There are some edge cases. If two temporary lines for the same article sit in one entry, the second one overwrites Prix_moyen_pondere_tempo, since it holds one price rather than an average. How FormPrixUnitaireTemporaire deals with that still needs a look. Stock quantities in Ligne_stock are still updated for temporary lines, which is right: the goods are physically there even if the price isn't known. The checkbox probably ought to be reset after each line is added, like the other inputs, and that is worth checking in the add-line handler.

The test should run the whole flow. It creates a cell in an "Intrants" store and an article with a weighted price of 2. Then it enters 50 units at 3 with the box ticked and saves. The article's Prix_moyen_pondere_tempo must be 3. Next it opens FormPrixUnitaireTemporaire, sets the real price to 4 on that article's row and applies. Then, reading from a fresh context, the entry line must show unit price 4, total 200, Tag_prix_temporaire false, and the article's temporary price back to 0.